Exporting the cable pull lists to a text file or an XML spreadsheet can only happen after a save-file dialog. The file writing sits inside the dialog-driven export methods, so nothing can produce an export file from a path directly. The new test project needs to export a list view to a known temporary path and then check the file, without a dialog opening. Each export format should be usable from code with a list and a target path, and should report whether the write succeeded. The dialog-driven exports should keep behaving exactly as users see them today.

Today the text export builds a ListViewExporter from the SmartListView and the dialog's file name, then calls ExportAsText with the delimiter. When that succeeds, it asks the user a yes/no question. The XML export is more tangled. After the dialog returns OK, it opens a StreamWriter on sfd.FileName in overwrite mode. It writes the workbook header, the "Data Export" worksheet, the columns, the ListViewToXML rows and the closing tags. It catches any exception, appends the message to MessageHandler, shows an ErrorDialog and sets success to false. The file writing and the UI are mixed in one method, so a test has to go through a modal dialog to reach the writing code.

I want each format's write step as a public static method that takes the list view and a path and returns a bool. For text this is only a thin wrapper around ListViewExporter. I add it anyway so both formats have the same shape and callers don't need to know about the exporter class. For XML I move the whole writer block into the new method. The catch still records e.Message through MessageHandler.AppendToErrorMessage, but it returns false and no longer shows anything. The ErrorDialog stays in the dialog method, which now shows it when the call reports failure. I considered passing the SaveFileDialog in, or a callback, but a plain path is what a test can supply, and it keeps UI out of the write step.

The things to keep stable are the order of the written sections, overwrite rather than append, and the error message still going into the error handler before the dialog reads it. The success path after export, meaning the yes/no prompt and whatever follows it, must stay untouched. The explicit sw.Close() inside the using block is redundant but harmless, so I leave it.

Tests should call both methods on a filled SmartListView with a temporary path. For text, they should check that the result is true and that the file contains the rows split by the delimiter. For XML, the file should parse with XDocument and contain the worksheet and one row per item. An unwritable path, such as a missing directory, should make the XML export return false without any window appearing.